The print routine hardcodes the content height of each printed page, one value for portrait and another for landscape. These numbers are separate from the shared project settings, so changing the printable area means hunting down literals and risks pages whose content is clipped or misaligned. Print pages should take their content height from the shared settings.

In both print branches the code builds a printPage for each chunk of body, sets its Width, Height, Title and Number, and then sets ContentHeight to a literal. The portrait branch uses 880 and the landscape branch uses 550, before SetContent and adding the page to page.Children. The body chunks are probably split elsewhere against a height limit. If that split reads a shared value while this code keeps its own literals, the two can drift apart and content may overflow or leave a gap on each page.

I will use Constants.PRINT_HEIGHT for portrait and Constants.PRINT_HEIGHT_LANDSCAPE for landscape. No other file changes, so both constants probably already exist. I still need to check that they exist and whether they equal 880 and 550, because different values would change the printed layout rather than just remove duplication. A test should print a multi-page document in each orientation and check that every page's ContentHeight matches the matching constant and that each body chunk fits without clipping.